In the scene 28 table zoom, taking the resin leaves its object in the scene: only the component goes away, so the resin still appears even though the bowl should show empty. The powder-application animation should also return to its start whenever it does not play.

When the resin is taken, the handler calls Destroy on m_resin. Because m_resin is a component and not a GameObject, Unity removes only that component. The object itself, with its renderer, stays in the hierarchy, so the resin remains visible next to the emptied bowl. The plate layers are removed through GetChild in the same handler. The fix is to destroy m_resin.gameObject. The zoom test should then check that GameObject.Find("m_resin") returns null after "28_resin" is found, assuming the object carries that name.

In the apply-powder callback, m_animApplyPowder plays only when its condition holds. Otherwise nothing touches the animation, so it can stay on whatever frame it reached earlier. I am adding an else branch that calls Rewind(true) so it goes back to its start. I still need to confirm what the boolean argument does in that animation class.